OnSelectIsoToChangeBuilding in MyUIManager still reads the gacha item's group and record id through the old field names, baseobjecttype and baseobjectid. The item classes now use descriptive member names. The method should read those names so the building-change check compiles and keeps the same behaviour.

OnSelectIsoToChangeBuilding rejects an item whose group is not ObjectGroupEnum.BUILDING. It then looks up the AIRecordXml using the item's record id and returns false if the record is missing or its m_ObjectClassType differs from the selected iso's class type. Elsewhere, ChangeBuildingWindow now reads m_ObjectType and m_Level where it used to read fls and flw. Advice reads m_ObjectGroup and m_ObjectType on UsingGachaItem. So the item's group is probably m_ObjectGroup and its record id m_ObjectType. I'll map baseobjecttype to m_ObjectGroup and baseobjectid to m_ObjectType and keep the logic identical.

The using ClientCommon directive can probably go along with this, because the renamed members no longer need it. Sibling files are dropping unneeded usings in the same way. I still need to compile to confirm nothing else in this partial class depends on that namespace.

A test should confirm three things:
- a non-building item returns false
- an unknown record id returns false
- a building of a different class type is rejected, while one of the same class type gets past these checks